The main menu and game-over background images are drawn at the monitor's resolution inside a GUI that is already scaled from a 1368 x 768 layout. On screens other than 1368 x 768 the image comes out the wrong size and no longer fills the screen. Both backgrounds should fill the screen at any resolution.

In the Interface OnGUI code, the gameOver screen and the main menu both call GUI.DrawTexture with a Rect of Screen.currentResolution width and height. Every other control is placed in the native 1368 x 768 coordinate space, and the GUI matrix scales that space to the real screen. The background size therefore gets scaled a second time. At 1920 x 1080 it ends up larger than the screen. The fix is to draw both images at nativeWidth by nativeHeight so the matrix does the scaling only once. The other choice would be to compute the size from the screen and undo the matrix, but that keeps two sources of truth.

For the tests, the shared Play setup should pin the resolution to 1368 x 768 so earlier tests don't leak state. In MenuTests, the menu test and the game-over test each switch to 1920 x 1080 and then assert that Drawn("menuImage") and Drawn("gameOverImage") have the rect (0, 0, 1368, 768). That rect is what proves the size stays native and does not follow the screen.